The challenge landing test, and the matching landing tests elsewhere, fly the whole 3° autopilot approach at 4.5 m/s down all the way to the runway. With the wheel springs, that firm touchdown tends to bounce the aircraft back into flight. That makes the landing detection and the challenge time unreliable. The descent should end in a gentle touchdown at LICJ that the test can count on. The challenge result should then land reliably in the bronze band and earn exactly one star.

Right now the test lifts the aircraft 420 m above its spawn height. It sets gear down, flaps 40, and heading, speed and a -4.5 m/s vertical-speed target on the autopilot. Then it runs for up to 150 s until Stato leaves INVOLO. Because the aircraft hits the ground at the full descent rate, the wheel springs can throw it back up. Whether and when it counts as landed then varies, and so does the challenge time. The current assertions hedge this: they accept 90 to 120 and give 2 or 1 stars depending on whether the result is under 100.

I want a flare. Before the climb I record the spawn height as the threshold. I run the approach until the aircraft is within 10 m of the threshold. Then I drop vsTarget to -1 and give it up to 30 s to touch down. Reusing the autopilot's VS mode is simpler than scripting pitch inputs, and it matches how the rest of the approach is flown. The same pattern goes into FlightTests and FastLandTests, which share this approach. In FlightTests the threshold is computed as the current height minus 420, since the climb happens elsewhere there.

With a soft, consistent touchdown the result should be repeatable. So I tighten the checks: the result must fall within 100 to 120 (bronze), starsAcquired must be exactly 1, and startsAcquiredForLastPlay must be 1. AtterratoIn must still be LICJ, the game state must still be PLAYING after touchdown, and the record checks stay as they are.